Several enums in the OPN device code carry alias members that only respell an existing member, such as a "Successful" login result that equals Valid and a "PROD" server type that equals Production. Because two names share one value, code ends up naming the same state two ways. I'd like each state to have one name, with callers using the canonical member, and the comments over the extra members saying what those members really are.

These enums mix two kinds of members under one comment. Some are real additions with their own values: Device and EngineeringDevelopment, Password_Change_Required, Password_Reset_Required and UnknownEmail, SPR, SWD, Stage and TEST, and No and Obsoleted. Two are pure aliases. Successful = Valid is probably on LoginResultCode, and PROD = Production is probably on ServerType. An aliased value has two names, so turning it back into a name gives only one of them, and a switch cannot have a case for each. Renaming the canonical member would break more callers than it helps. So I drop the two aliases, keep the distinct members, and reword the shared comment to "values of their own".

The callers I know of move to the canonical names: the login step compares against LoginResultCode.Valid, and the server-type radio button binding and the red PROD notice use ServerType.Production. The same cleanup applies to related enums elsewhere, such as FreqPlanState, VersionCheckResult and ModeID. One thing still needs a look: whether the server type preference is stored by name. If a saved value reads "PROD", it would stop parsing once the alias is gone. A test should check that these enums have no duplicate underlying values and that the production radio button and the notice still match ServerType.Production.